When a rekeningkaart row is read with a NULL Type, SubType or BalansVW, the fallback values differ by backend. The SQLite reader uses R, N and None, and the SQL reader uses Financiele_rekening, NotUsed and NoBalansVW. The same database content therefore loads differently depending on the engine. Both readers should fall back to the same values: Grootboek, Binnenland and Anders.

In the SQLite rekeningkaart reader, each column is checked with dr.Table.Columns.Contains. A non-null value is unboxed straight into the enum. A DBNull gets a fallback: RekeningkaartType.R, RekeningkaartSubtype.N and BalansVW.None. The SQL reader falls back to Financiele_rekening, NotUsed and NoBalansVW instead. The mutatie reader uses RekeningkaartType.Standaard for rektype and tgrtype. Nothing ties these choices together, so an entity read from a row with NULLs depends on the backend. I am settling on Grootboek, Binnenland and Anders as the shared defaults. I am also updating the inline comment in the SQLite reader, which currently promises type R.

I am only changing the DBNull branches. The direct unboxing of non-null values stays as it is. The missing-column case also stays: the property is left at whatever the entity already holds. Those enum members must exist under these names, so the enum definitions and any remaining uses of the old members probably need a look. A test should feed a DataRow with NULL Type, SubType and BalansVW to both the SQLite and SQL readers and assert that they return identical defaults.